Achievements that are already unlocked get reported again on later sessions. After a game unlocks achievement 4 and the player goes back to the main menu, unlocking it again logs and reports it once more. An achievement should be reported only once, even across scene loads.

In GameManager.Start, each achivement_N_found flag is loaded with GameServices.GetInt, but the key passed is the literal string "achievementId1" and so on. The saving side probably stores under the real identifier in GameServices.achievementIdN. If so, the lookup never matches, every flag starts false, and after any reload (such as loading MainMenu) UnlockAchievement treats an earned achievement as new and reports it again. The fix is to read with the GameServices.achievementIdN constants so the keys match whatever writes them. I still need to check the write path to confirm it uses those constants and not the literal names. Changing the write side instead would strand existing saved progress.

The existing test already plays a game that unlocks achievement 4 at 100. I'll extend it. First clear Player.log after the game so that earlier messages don't count. Then load MainMenu, which runs Start again, call GameManager.UnlockAchievement(4, 100), and assert that "Unlocking achievement 4" is not logged.